The console's main view has no way to reach the console's own dialogs. It shows the categories and pages on the left and the current page on the right, under a bar with back, forward, the page path, the user and the subscription warning. There is nowhere to open Settings, Cyber Security, Cloud Connector, Automated Backup Configuration, System Upgrade, the setup wizard or About. The user also cannot edit their profile, change their password, switch server or log off from there. The view needs a menu across its top that opens each of these, so they can be reached from any page.

Today MainView builds a split container: the categories are on one side, and a content panel on the other holds each page's view, which is made once and kept. Bind wires the back and forward buttons to BackCommand and ForwardCommand and binds the user label and the subscription warning. Unbind clears ControlBindings and tears the content down. No control in the view opens the application-level dialogs. The view model is getting a command for each of them: AboutCommand, SettingsCommand, SystemUpgradeCommand, AutomatedBackupConfigurationCommand, CloudConnectorCommand, CyberSecurityCommand, SetupWizardCommand, EditProfileCommand, ChangePasswordCommand, SwitchServerCommand and LogoffCommand. Something on the view has to call them.

I'll add a MenuStrip, _menu, docked to the top of the view. In InitializeComponent it is created with the other controls and added after _splitContainer. In WinForms docking, the control added later is laid out first, so the strip takes the top edge and the fill-docked split container takes what is left. If I added it before the split container instead, the split container would fill the whole view and cover the menu.

I'll create the menu items in Bind, not in the designer code, and do it from one table of caption and command pairs that I loop over. For each pair I make a ToolStripMenuItem, add it to _menu.Items and bind it with ControlBindings.AddCommandBinding, so CanExecute drives whether each item is enabled, as it does for the back and forward buttons. The alternative is eleven designer fields plus eleven binding lines. That would mostly repeat the same three lines, and it would keep items around that have no command once the view model is gone. Building the items per bind keeps the item list and its commands in one place.

Most captions come from Properties.Resources. MainView_Settings_Caption, MainView_SystemUpgrade_Caption, MainView_EditProfile, MainView_Logoff and the rest already exist under those names; one of them is spelled MainView_AutomatedBackupConfiguratio_Caption, and I'll use it as it stands. Cyber Security and Cloud Connector are different. Their captions come from the view model, as CyberSecurityCaption and CloudConnectorCaption, probably because the product name they show can vary. I read those once at bind time. If they can change while the view is bound, the menu text will not follow, and that is worth checking.

Unbind has to balance Bind. ControlBindings.Clear() drops the command bindings, and then I clear _menu.Items so that binding the view again does not double the menu. Clearing only removes the items; it does not dispose them. They are plain ToolStripMenuItems with no bindings left, so I expect that to be fine, but disposing them is an option if it matters. I'll also widen the class summary to say that the menu above opens the console's own dialogs.

A test should bind MainView to a MainViewModel and check that _menu holds eleven items in the order above, with the resource or view-model captions. Invoking an item should run the matching command; the About item is the easiest to check. Unbinding and binding again should leave exactly eleven items, not twenty-two. A layout check could confirm that the menu sits above the split container and does not overlap it.